The generated page class for the admin theme's Menu view does not line up with how the other theme pages are now produced. It is typed with an `object` model where the views expect a `dynamic` one. It also declares its own constructor and its own `ApplicationInstance` cast. The pages should share one shape so they compile together and can be extended in separate parts.

Right now `_Page_Themes_TheAdmin_Views_Menu_cshtml` derives from `WebViewPage<object>`. It declares an empty parameterless constructor and a protected `ApplicationInstance` property. That property casts `Context.ApplicationInstance` to `global_asax` on every read. The new generator is built on `RazorEngineHost` and defaults to `WebViewPage<dynamic>`. It marks each class partial and strips constructors, because other parts may declare one. A hand-kept constructor here could therefore collide with one in another part. The Terra layout pages are also becoming partial with a `dynamic` model. I am bringing Menu in line by switching to `dynamic` and dropping the constructor and the property, and leaving the class partial.

I am not keeping the `ApplicationInstance` property in this class. The `global_asax` class in `ASP` says pages cast to it, so I probably need to confirm that another part or the base class still supplies that member for any view that uses it. The `l` and `m` delegates stay as they are. A test should compile all generated pages together and render the Menu view with a dynamic model.